The test world builder only lets tests reshape the journal template before a game starts. Tests that need a richer game cannot customize it. Examples are a guerrier language with real glyphs, or an inventory holding more items. The built language UI also leaves its list of available pages unset, so browsing revealed pages can fail. Tests need the game controller and inventory templates to be adjustable as they are built, and browsing needs to work.

The World builder already exposes onJournal, a callback invoked with the journal template once built and kept until cleared. The game controller and inventory are built without any such hook. A test cannot swap in, say, a LanguageDefinition with two runes for guerrierLanguage before the game starts. Patching after NewGame is too late because the controllers are already wired. I'll follow the onJournal pattern and add onGameController and onInventory static actions. Each is invoked at the end of its builder, once all default fields are set and just before the root is returned, so a callback can overwrite any default. Each hook stays set until cleared, so tests must reset it in a finally block. The coming journal tests do exactly that.

While building JournalLanguageUI, I set pages and keys to empty arrays but leave availablePages null. Page browsing across revealed pages probably reads availablePages, so I'll initialise it to an empty array the same way. A test should build a game whose guerrier tab has keys and pages through these hooks. It should then check that the page buttons turn only revealed pages and that tabs show only known languages, all without exceptions.